The action handlers name their ActionDescriptor parameter `desc`, and some of them name the expected-value local differently. That makes the verification handlers harder to read and to compare with each other. Give the parameter one descriptive name across every platform's handlers, and do it without changing any behaviour.

In this Android "exists" handler, `HandleAction` takes an `ActionDescriptor desc` and reads `desc["exists"]` through `Convert.ToBoolean`. The comment says a null converts to false, so a missing flag asserts that the element is absent. Sibling handlers on Android, iOS, Web and Hybrid use the same terse `desc`. One hybrid handler also calls its expected value `actionDescValue` where others use `expectedValue` or `value`. I am renaming the parameter to `actionDescriptor` everywhere. Parameter names in C# are not part of the override signature, so the rename doesn't touch the base class. It can only break callers that use named arguments, and that is worth a quick search.

This is purely cosmetic. The lookup key "exists", the boolean conversion and the branch on `device.Android.ElementExists(query)` all stay exactly as they are. I'm keeping the null-as-false behaviour and its comment unchanged. Existing tests for exists and not-exists, including a missing key, should pass untouched. No new tests are needed beyond confirming that the build compiles.